This file still calls the camera accessor and the entity-query methods under their old names and through the old group/mask style. The rest of the codebase is moving to one naming convention for these engine APIs, so this file needs to match that convention and keep building and behaving as it does now.

Two places here use the outdated API. FindAnimatorAt takes the camera twice through GameContext.GetCamera(): once to project the point to the screen and again to cast a ray back from it. The scheduled bot job collects entities with MeshAnimationComponent, NameComponent and EntityBindings by way of GetEntities on GetGroup(...).GetMask(). Other files are being moved to getCamera() and to getEntities with createFilter(...).build(). The old spellings probably stop compiling once the shared rename goes in, so this file has to follow.

I do a one-for-one rename and change no behaviour. The raycast, the 1000f depth and the infinite distance stay as they are. The component type array stays the same, so the bot sees the same entities. I do not add wrappers or keep the old names as aliases, because the rest of the code is moving over in full. I still need to check that createFilter(...).build() matches the same entities as the old mask, and I need to look for leftover GetCamera or GetGroup calls anywhere else. A test should confirm that FindAnimatorAt finds the same animator and that the bot job's entity set is unchanged.